Downloading an attachment is unreliable. Tapping a message again while its download link is being fetched can start a second download of the same file. Resuming an interrupted download can corrupt the file when the server sends the whole file instead of only the missing part, or when it answers with an error. If the screen is closed mid-download, the half-finished temporary file is still decrypted. Each attachment should download at most once at a time, resume only when the server actually sends the missing part, and stop cleanly when the screen goes away.

Right now a message only enters `_downloading` after the HTTP response has arrived and the .tmp file is open. The `Contains` guard at the top therefore does nothing while `AttachmentUrl` and `GetAsync` are awaited, so a second call can start a parallel download that writes to the same path. The append-or-truncate choice reads `Headers.AcceptRanges`. That header only says the server supports ranges. It does not say this response is a range. A 200 with the full body still gets appended to the partial file. Error responses are never checked, so their bodies go into the file too. `GetAsync` without a completion option also buffers the whole body before anything is written. When `_downloading` is null after the await, the copy is skipped but the decrypt step after it still runs on whatever the .tmp file holds.

I'll add the message to `_downloading` right after the `Contains` check, before any await, and update the doc comment to match. Because it now enters the set earlier, the failure branch of `AttachmentUrl` has to remove it before calling `DownloadFinished(message, false)`, with a null check in case the screen was cleared. The finally block presumably handles removal for the HTTP path, but I still need to check that it copes with the new early return and with the exception from `EnsureSuccessStatusCode`.

I'll request with `ResponseHeadersRead` and call `EnsureSuccessStatusCode` before touching the file. After that, if `_downloading` is null, I return before opening or decrypting anything. The append decision will use `StatusCode == PartialContent`, since a 206 is the only proof that the body starts at the requested offset. A server that ignores the range and sends 200 gets a truncated, fresh file.

Tests should cover several cases. Two rapid calls must issue only one request. A 200 answer to a ranged request must rewrite the file from zero. A 206 must append. A 416 or other error must leave the .tmp untouched. Clearing the screen mid-request must skip decryption. A failed URL lookup must allow a retry.